The robot stress test checks that no pawn ends up inside a wall by scanning the arena's obstacle list in 2D. That check can miss real collision geometry. The test should check against the actual wall colliders, name the offending pawn, and fail on any exception raised during play.

Right now the per-frame loop asserts that `ArenaWorld.Obstacles` contains no obstacle where `Contains(x, z, 0f)` holds for each living pawn's location. That is a flat test against whatever shapes the obstacle list describes. It says nothing about the colliders the physics engine actually uses, so a pawn sitting inside a wall collider that the list doesn't represent would pass. A failure also doesn't say which pawn is at fault. I'd rather ask physics directly. `Physics.CheckSphere` with a zero radius on the `Layers.TraceWall` mask, sampled half a unit above `pawn.Location` so it sits off the floor, tests the same wall geometry that traces use. I'll put `pawn.name` in the message.

This test runs many frames of bots fighting, which makes it a good place to catch stray runtime errors. After the kill assertion I'll call `Play.NoExceptions()`, so the test pins down three things: no pawn inside a wall, at least one kill within 60 s, and a clean exception log.